The four places in the Skype listener add-in that pop up a Media Center dialog each build the array of button captions in a local called `sObj`. The `s` prefix suggests a string, but the array is `object[]`, and in one place it holds a number, not text. The name says nothing about its purpose, which is to hold the dialog's buttons, and the comment explaining the 100-plus-index result mapping depends on it. I want the local renamed so its type and role are obvious at every Dialog call. Behaviour must not change.

Each of the four dialog sites builds a local `object[] sObj`, fills it, and passes it as the third argument to `mHost.HostControl.Dialog`. The startup summary holds "Open mcePhone" and "Hide". The incoming call holds "Pick up", "Reject" and "Hide". The voicemail holds "Play" and "Hide". `ShowMessage` builds a one-element array whose only entry is the integer 1. In the first three cases the returned id is switched on starting at 100. The comment in the incoming-call handler states the contract: the result is 100 plus the button's index in the array, so 100 is Pick up, 101 Reject and 102 Hide.

The problem is only the name. `sObj` reads as "string object", which is wrong in two ways. The array is typed `object[]`, and in `ShowMessage` it holds a number. The name also hides the array's job, which is supplying the dialog's buttons. Because the switch cases depend on the order of its entries, a reader needs to see straight away that this array defines what 100, 101 and 102 mean.

I am renaming it to `oButtons`. The `o` prefix matches the object typing and the naming already used for `oVoiceMail` in the voicemail handler. "Buttons" names the role. I considered a longer name such as `dialogButtons`, but `oButtons` fits the prefix style this file already uses for locals like `imissedCalls`, `inewvmails`, `sInfo` and `ihideAfterSec`. I also considered pulling the array construction into a shared helper. That would change structure for no gain, because each site has different captions, so I'm leaving the four sites as they are.

The rename affects every declaration, every indexed assignment, every argument passed to Dialog, and the comment that refers to "the button's index in sObj". That comment has to move with the rename, or it will point at a name that no longer exists. Each `sObj` is a local declared inside its own block, so changing one cannot collide with another. I should still check that no other local or field named `oButtons` is already in scope in these methods. The contents, order, count and values of the arrays stay exactly the same. That includes the integer 1 in `ShowMessage`, whose meaning to the host is not clear to me, so I am not touching it. The timeouts (5 and 10), the `true` flag, the image paths and the final `null` argument are also unchanged.

I also need to check that nothing else in the file still uses `sObj` after these edits, such as a log line or a later block. Since it is always a local, the compiler will catch anything I miss. No other file can refer to it.

A test has little to verify here beyond a clean build. If there is a harness that fakes `HostControl.Dialog`, it is worth checking that each site still passes the same captions in the same order. For the incoming-call dialog, returns of 100, 101 and 102 should still pick up, reject and hide in that order, and a timeout should do nothing. The `ShowMessage` dialog should still receive a single-element array containing 1.